The test engine in Platform4.Tests stops compiling because the engine and resource-manager interfaces it implements have grown a UI-ready event and more resource lookups (bitmaps, cursors, objects, strings). It needs those members so the tests build again and plug-ins under test get their embedded resources.

Today this test engine offers an `Exiting` event and a `GetIcon` that always returns null, and nothing else from the resource side. The interfaces now also require `UIReady`, `GetBitmap`, `GetCursor`, and overloads of `GetObject` and `GetString` with and without a culture. I'm giving this fake the same members as the Platform.Tests engine, so the two stay alike. `UIReady` gets empty add and remove accessors, because no test here raises it and a field-like event would only sit unused. `GetIcon` keeps returning null.

The bitmap and cursor lookups read the manifest resource stream from the given type's assembly. A missing resource name gives a null stream, and the constructor will probably throw rather than return null. I accept that in a test double, because it points straight at a wrong name. The object and string lookups create a `ResourceManager` for the type, and a null culture falls back to the current UI culture. Other fakes elsewhere need the same members. A test should pin down that the project builds and that a plug-in reading a string or bitmap gets the real embedded value.